Some names and comments in the host update service are confusing. The local holding the API service options is called `apiService`, though it holds options, not a service. The fallback download URL goes through a throwaway `base_` variable. A comment starts with a stray ordinal "二、" that does not match any visible numbering. Tidy these up so the code reads clearly, with update checks and downloads behaving exactly as they do today.

`BaseUrl()` fetches `ApiServiceOptions` from `App.Services` into a local named `apiService`. It returns that object's `BaseUrl`, or "https://updates.example/" when the options are missing. The name suggests a service, not an options object, so I'll rename it to `apiOptions`. In the download-URL builder, the fallback branch stores `BaseUrl()` in `base_` only to interpolate it once. I'll call `BaseUrl()` directly inside the interpolated string. It still runs once per call and still before `Uri.EscapeDataString(relativePath)`, so the resulting "api/update/download?path=…" URL is identical. The leading "二、" on the file-comparison comment reads like step two of a list. I'm not sure a step one exists nearby, so I'll drop the prefix and keep the rest of the comment.

These are naming and comment fixes only, in line with similar renames elsewhere such as `Qt` becoming `TemplateFingerprint`. No callers need to change. I'll keep the remarks about the trailing '/' and the escaping of the query value, because they still describe the code. A test should pin the fallback download URL built from both a configured base and the default base, to show the output has not changed.